The V70-to-V72 user-authentication converter no longer builds: its edit-flag checks still use the old EEditFlag member names (None, Add, Modify), but the V70 and V72 enums now use Registered, Appended, Modified and related names. Update the converter so it compiles against the current enums and still selects the same destination slots and source entries as before.

The converter works in two passes. First it walks the V72 destination list from intStartIndex and records in strArY the index of each entry whose flag was None or Modify, growing the array with ReDim Preserve as it goes. Then it walks the V70 sources and, for each one flagged Add, None or Modify, converts it in place into the next recorded slot with ConvertItem. Both Select Case blocks refer to enum members that no longer exist. That is the only problem here; the slot logic itself is fine.

I map each old name to its renamed counterpart: None becomes Registered, Modify becomes Modified, and Add becomes Appended. The mappers in V72toV70 and V72toV53 use the same set of names, which supports this reading. I keep the control flow as it is so that which entries count as free slots, and the order they are filled in, do not change. Sibling converters such as V52toV72 and V611toV72 get the same rename. Their chosen flag sets differ from this one, and whether those choices are right probably needs a separate look. A test should check that, for a destination list with mixed flags and sources flagged Appended, Registered, Modified and something else, the eligible sources fill the Registered and Modified slots in order, and that the other sources are skipped.